In the bid response rendering code, the variable that holds the formatted local cost suffix (the " + amount " text appended after the foreign currency component) is called sKnockOutMasterLine. The name has nothing to do with what the variable holds, so anyone reading the price and extended-price cell logic is misled about what gets shown. Please give the variable a name that says what it carries. Rendered output must stay exactly the same. This is a readability cleanup so that the foreign and local currency display code is easier to maintain.

In this method a string declared as sKnockOutMasterLine is reset to empty for each response cell. When the project supports foreign currency and the response's LocalCostComponent is greater than zero, it is filled with " + " followed by the local cost, formatted with the project's CurrencyFormat. It then goes into the String.Format call that builds the cell text, a line break and then, in parentheses, the foreign component in its own currency symbol followed by this suffix. In the extended-total column the same variable is reassigned to the local cost multiplied by Units and used the same way after the converted foreign total.

The problem is only the name. "KnockOutMasterLine" says nothing about local cost, so a reader has to trace every assignment to learn that it is the local currency portion of a mixed-currency price. The name is unclear and probably just a reuse of an unrelated variable. Renaming it to sLocalCost fits what each assignment writes.

I'm keeping it a pure rename rather than splitting it into two variables for the unit and extended columns, even though the code reuses one variable across both. Splitting would change structure and invite behaviour differences. One thing I need to keep intact: in the extended column the variable is only reassigned when the local cost condition holds, so when it isn't, it carries whatever value was last set before, which may be empty or the unit-price suffix. A rename keeps that control flow unchanged, and changing it is outside a readability task.

The edits cover the declaration, the reset to string.Empty, the unit-price assignment, its use in the unit-price cell text, the extended assignment, and its use in the extended cell text. C# will reject any reference I miss, so the compiler catches a partial rename. Before settling on sLocalCost I should check that no other local in the method already has that name. No other file needs to change, because the variable is local to this method.

Because the output should be byte-for-byte the same, a rendering test would pin this down. Render a project with foreign currency support, where one response uses a foreign currency and has a positive LocalCostComponent and another has a zero local component. Check that the unit and extended cells still show the project-currency price, then the "<br>(" foreign amount, then the " + local " suffix. Also check the case where the response currency matches the project currency.